The NFe and NFCe emission services are full of redundant casts. Examples are the `(int)` cast on `serie_B07` when filling the access-key placeholder, and the cast of `respInutilizarNF` to `ExecutionResponse` when building the invalidation message. They add noise and hide type mismatches. The code should read cleanly and behave the same.

When a component returns no access key, the code builds a placeholder and assigns `chaveAcesso.Serie = (int)conteudo.serie_B07`. The NFCe service does the same with `chaveAcessoNota.Serie`. That cast only does any work if the types differ. I'm dropping it, so the compiler has to confirm that `serie_B07` assigns directly to `Serie`. Probably both are `int` already. If the build fails, that tells me the types really differ, and I should look at `serie_B07` before forcing a conversion. In the invalidation path, `respInutilizarNF.Message` is read through an explicit `ExecutionResponse` cast, which suggests the response type already exposes `Message`. I still need to check that it does.

These edits don't change behaviour. The placeholder key string, `Numero`, and the message format `Message + ": " + Model` all stay the same. I'd still add or keep a test that pins the placeholder `Serie` value and the invalidation message text.